In ShopView, the loop that copies each server ball entry into a local UserBallInfo names its temporary variable `pp`, which says nothing about what it holds. That makes the shop loading code harder to read and review. The variable needs a descriptive name. The behaviour must not change: the same fields are copied, the list is filled in the same order, and the equipped ball is detected the same way.

Right now, for each index i over info.List, the loop creates a UserBallInfo called `pp`. It copies Speed, BallId, Level, LockLevel, Accurate, NextIntensifyCoin, Status, MaxAccurate and MaxSpeed into it and adds it to `list`. When `pp.Status == 1`, it calls BasketBallModel.getInstance().setCurrentBallIndex(i + 1) to mark the currently equipped ball. The name `pp` is meaningless, so a reader has to trace the assignments to work out what it is. I'll rename it to `userInfo` everywhere in the loop body, including the Status check.

This is purely a rename, so there is no edge case in the logic. The one-based index passed to setCurrentBallIndex and the Status == 1 comparison stay exactly as they are. I'm not folding the copies into an object initializer or a helper. That would widen the change beyond readability and invite review of behaviour. The variable is local to the loop, so nothing else needs to change. I still need to check that `userInfo` doesn't shadow or clash with another name in the enclosing method. No new test is needed; existing shop-loading checks should behave identically.